When an order is sent from the Mini Trade Plus order bar to a specific account rather than a group, the periodic database update timer is stopped and never restarted. Automatic DB updates silently stop after that. The timer should always resume after sending.

Before sending, the code stops Global.timerUpdateDB when Global.IsUpdateDBEachTime is set and the timer is running. After the send logic it restarts the timer only if s.UcGroupAccount.combo_Actno.SelectedValue.ToString() is empty, which probably means "group" mode, with no single account picked. So any send to an individual account leaves the timer stopped, and the per-send DB refresh stops until a later send to a group restarts it. Calling ToString() on SelectedValue would also throw if SelectedValue were null, which is one more reason not to depend on it here.

The fix is to drop the account check and restart whenever IsUpdateDBEachTime is true. The comment near the Stop call gets updated to match. One edge case remains: the timer starts even if it was not enabled before sending, because the stop branch only runs when it is enabled. That is probably fine under IsUpdateDBEachTime. A test should send to a single account and check that timerUpdateDB.Enabled is true afterwards.